The combat code repeats raw magic numbers across many files: 65536 for the fixed-point scale, 4294967296 and its half and quarter for a full turn in phase units, 30 for the tick rate, and 2 for the ABI version. They should come from one named source each, so a change to one of them cannot leave copies out of step.

TrigTables builds SinQuarter by scaling Math.Sin by a literal 65536, and builds AtanOctant by turning the atan angle into a fraction of a full turn and multiplying by a literal 4294967296.0. Those literals are really Fix.Scale and the full-circle phase, and other files repeat them too: sensor ConePhase defaults and bounds, the guard half-arc cap, the flash cone, EffectAction.HalfAnglePhase, FixMath.ArcDegrees, and Numeric's tick conversion. I'm pointing all of these at Fix.Scale and the FixTrig Full, Half and Quarter constants, and the tick rate and version checks at CombatAbi. I'm keeping the formulas unchanged.

The values must match bit for bit. Otherwise the tables and the deterministic simulation drift. FixTrig.Full has to equal 2^32 and Fix.Scale 65536, and the long-to-double conversion inside the atan lambda gives the same double as the old literal. HalfAnglePhase is a uint, so FixTrig.Half must be usable there. The denom check in ShapeDefinition still has a raw literal and is worth a look. A test should compare every SinQuarter and AtanOctant entry against a snapshot taken before the change.